Searching for devices over an IP range only works when every octet of the end address is at least the one in the start address. A range that crosses a boundary, such as the last address of one /24 up to a device in the next, is rejected or scanned wrongly, and the progress bar size is wrong. After pausing and then stopping a search, the next search should start clean. Sockets that never connect stay open. The probe-read error shows only Chinese text and never English. Ranges should be treated as contiguous address spans.

Today the search treats a range as a box of octets. `FindIPnum` multiplies the per-octet differences, with an equal octet counting as 1. So a range like x.x.x.10 to x.x.x.14 gives 4, but x.x.0.255 to x.x.1.3 gives 1 × (−252), which is meaningless. The scan loop in this form runs each octet independently from its start value to its end value. When a lower octet's start is above its end, that loop runs zero times and nothing is scanned. When it is below, addresses inside the real span get skipped. The static `Find_Device_IP` in the other file nests its loops the same way, and the validation there compares octet by octet, so it rejects such a range outright.

I want each address read as one number. `FindIPnum` becomes the end minus the start, weighted by 16777216, 65536, 256 and 1, so a single address gives 0. The caller probably adds one when it sizes the progress bar. The loops stay nested by octet, but each inner octet starts at 0 once an outer octet has moved past its start value. It runs to 255 while any outer octet is still below its end value. Otherwise it uses the real start and end. I keep the nested form instead of a flat loop over a 32-bit counter. That way the per-address body, including the pause point and how the address string is built, stays as it is. The other file's loops need the same bounds, and its validation needs to compare whole addresses, using long for the top octet.

A few smaller problems sit along this path. The probe-count loop steps by 8 from index 4 while `i < n - 5`. That lets the last entry start too close to the end of the buffer, so reading its later bytes probably runs past the data and lands in the catch. The bound should be `n - 7`, so each 8-byte entry fits completely. In that catch, the `Language` branch shows the Chinese text "探头读取出错!". I'll show "Probe read error!" when `Language` is set and the Chinese text in the else branch.

In the scan, a socket that does not connect within the wait is simply dropped. I'll close it in an else branch. The other file's scan should also close `tcpSend` whether or not it connected, and the IP-change code should close the sockets it replaces.

Stopping calls `thread.Abort()` and resets the buttons, but it leaves the field `i` as it is. I think `i` is the running progress count, though I still need to confirm what it feeds. If a paused scan is stopped partway, the next search probably starts with a stale count. Setting `i = 0` right after the abort fixes that. It does not change anything else stopping does, such as leaving the form visible.

One edge case is the single address, where the distance is 0 and every octet loop runs once with its own bounds. Another is the crossing-boundary case, where an inner start is above its end and the widened bounds must still visit each address exactly once and in order. A test should start a search, pause it and stop it. It should then search from the .255 address of the /24 just before the devices' network up to device D. The progress bar maximum should come out as 5, and both devices should still be found, with their probes, tree nodes and menus as before.